Two of our Forms classes, the one that creates a new project and the one that updates an existing project, each carry their own copy of the same logic. Both create the start menu folder and its shell links as two logged steps, and both save the project file while logging the serializer sequence. Because the copies are identical, any fix has to be made twice and the two can drift apart. Both flows should share one implementation, and their behaviour and log messages should stay exactly as they are now.

Right now the update form and the create form each hold an inline lambda for the start menu step. It builds a StartmenuEntryCreator and returns Error if CreateRoot comes back empty. Otherwise it calls CreateProject with the project name, writes the result into prj.Folders.StartMenuFolder, and returns Error if that path is empty. A second RunStep then calls PerformHelper.CreateShellLinks with the path captured by the first lambda. The project-file step is duplicated the same way: Serializer.Save, then Serializer.LogSequence, then the bool mapped to Success or Error. The only difference between the two copies is the log message, LOG_UPDATE_PRJ_FILE in one and LOG_CRT_PRJ_FILE in the other.

Both forms already call RunStep and SkipStep, so they very likely share a base class, and that is where the shared code belongs. I'll add a protected CreateStartMenuEntries that takes the data model and the two step indices. Keeping the captured startMenuPrjPath local to that method preserves the hand-off from the first step to the second, and it lets me drop the field-like local in the create form. The save logic becomes a protected static helper returning ReturnType. The caller still passes its own message to RunStep, so each form keeps its distinct log text. The Serialize using can then come out of both forms; the base class can reach Serializer through the namespace-qualified name.

The update form's condition is unchanged: it creates entries only when they are requested and no old start menu existed, and it skips both steps otherwise. A test should check three things. First, a failed CreateRoot marks the first step as Error and CreateShellLinks receives null. Second, StartMenuFolder is set on the model. Third, each form still logs its own project-file message.